When saving a changed dictionary entry fails, the caller's entry object already holds the new name, timestamp and operator, even though nothing was stored. The list then shows values that are not in the database. A failed save should leave the entry as it was. After a successful add, the dialog should also hand back the newly added entry, as it does for edits.

In modify mode the dialog sets obSlowPomPozycje to xSlowPomPozycje on purpose, so a successful save updates the caller's instance directly. The try block probably writes pozycja, dataCzas and oper onto that shared object before calling the modify operation. When that throws, the catch shows ModyfikacjaNiePowiodlaSie and returns to let the user fix the input and retry, but the shared object keeps the unsaved values. Cloning the object would break the intended behaviour, which the comment describes. So I will capture the three fields right after the assignment and put them back in the catch before returning. A retry reassigns them from the form anyway, so restoring does no harm there.

In add mode, xSlowPomPozycje is never set after IntDodajPozycje succeeds, so the caller probably gets nothing back for a new entry. I will assign it only after the call returns, so a failed add still exposes nothing.

Tests should check two things. A modify that throws must leave the caller's pozycja, dataCzas and oper unchanged. A successful add must expose the new entry through xSlowPomPozycje.